Two menu bugs need fixing. The daily reward is not offered when the last claim fell on the same day and month of an earlier year. Customize also keeps scrolling on swipes after its scroll has been deactivated. Both should behave correctly and be covered by tests.

RewardAvailable compares only the Day and Month of the saved "lastReward" against DateTime.Now. A claim made exactly one year ago therefore looks like today, and the daily reward panel stays hidden. Comparing the whole Date fixes that, and it covers year changes without stacking up component checks. In the daily reward test I will save lastReward as DateTime.Now.AddYears(-1), restart, and assert that Menu.dailyReward is active.

In Customize, UpdateMenuScroll ignores the updateScroll field. That field currently defaults to false, so checking it as it stands would block scrolling on every swipe. I will make updateScroll start as true so scrolling works by default, and have UpdateMenuScroll return early when it is false. Keeping the existing flag is simpler than disabling the component, which would probably also stop other Update work. DeactivateScroll presumably sets the flag; I need to check that. The test records customize.transform.localPosition.x, calls DeactivateScroll, swipes -600 horizontally, and asserts that x is unchanged.